The debug language selector in the localization manager marks the wrong table as the current one. It matches the device's short locale code by substring against each table's suffix, so a table whose suffix merely contains that code can be picked. It should pick the one table that is actually in use.

When the debug setup runs, it walks the entries in ClickerGameController's ParseData. For each entry it strips the 14-character "Localizations_" prefix to get a short name, then checks whether that name contains the result of GetShortLocaleCode(). That has two problems. First, a substring match can hit a table whose suffix only contains the code, not one that equals it. Second, the device code is not necessarily the language the manager loaded. I think DefaultLocalization is probably the locale the manager actually uses, so that is what the debug index should reflect.

The fix is to take currentLocale from Instance.DefaultLocalization and compare with exact string equality against the stripped name. Keeping Contains would leave the loose match in place. I still need to check that DefaultLocalization uses the same short form as the table suffixes, for example "fr". A test should confirm that m_currentLanguageIndex lands on the table whose suffix equals the default localization.